When a record is loaded through the Dapper path, its employee is fetched with raw SQL against a table named Employee. The employee data lives in the Employees table, so this lookup targets the wrong table. Loading these records should attach the correct employee again.

In this query path the repository loads the result without any navigation loading. It then fills EmployeeCodeNavigation by hand, calling DapperDataLayer.Query<Employee> with "SELECT * FROM Employee WHERE EmployeeCode=@EmployeeCode". The Employee entity is mapped with [Table("Employees")], so the table EF creates and the example data seeds is Employees. The hand-written SQL names a table that probably does not exist, and the query should fail before FirstOrDefault ever runs. The fix is to point the SQL at Employees. I considered deriving the table name from the entity's Table attribute, but that is more machinery than one literal needs. The column mapping still needs a look: Dapper matches columns by name, and ArabicName is stored as Arabic_Name, so that property probably comes back null here.

A stale using for SharedKernel.Global.Models also goes, since nothing here needs it. A test should seed an employee, load a record through this path, and check that EmployeeCodeNavigation has the matching EmployeeCode. It should also check that an unknown code gives null rather than an error.